Starting or loading a career does the same work more than once. On the first reset the career parameters are read twice. Loading a save runs a full reset inside itself, so a caller that has already reset does it all again. Each update pass also recomputes waiting time and tip amount on top of the equipment and interior upgrades. Equipment and decoration arrays are built by two nearly identical helpers. Start-up and loading should each happen exactly once and give the same results as today. Loading should layer the save over a state the caller has already reset.

Right now `Reset` calls `Initialize` when the career isn't initialized and then calls `ReadParams` regardless. `Initialize` probably reads the parameters itself, which I need to confirm. If it does, the first reset parses them twice. `Load` begins with its own `Reset()`, so a caller that resets before loading runs the reset twice, including `UpdateAll`. `UpdateAll` calls `UpdateWaitingTime` and `UpdateTipAmount` before the equipment and interior updates.

I'll make `ReadParams` run only when `Initialize` did not just run. `Load` will stop resetting and instead assume its caller has reset, and I'll note that in its comment. The other way round, having callers skip their own reset, would keep a hidden reset inside `Load`. I'll drop the waiting-time and tip updates from `UpdateAll`. Before I do, I have to confirm that these values are still computed somewhere that runs during reset and load. Probably the equipment upgrade path, or whatever consumes them, already covers this. If not, waiting time and tips would go stale.

Because `Load` no longer resets, every call site must reset first. I need to find them and add a `Reset` where one is missing. Otherwise, anything the save doesn't store (level availability, unlock lists, decoration levels) would keep leftover values from the previous session instead of new-game values. The two array builders only differ in element type and count, so one generic `CreateParams<T>(int count)` with a `new()` constraint replaces both. In `Reset`, the two loops over `decorationUpgrade` (`Unlock(0)` then `SetCurrentLevel(0)`) merge into one. That order only matters within each param, and the merged loop keeps it per param.

A test should check two things. First, that a first `Reset` and a second `Reset` leave the same parameter values, with level 0 available and every decoration unlocked at level 0. Second, that `Reset` followed by `Load` restores saved fields such as `FT_CurrentLevel` while unsaved fields keep their new-game values. A further test should cover loading in a session where a different career was played first: it must not carry that career's state over. Waiting time and tip amount should be checked after reset and after load to confirm they are still correct.